In MountMode, the growth item id is assigned with a redundant cast of an integer literal to uint, wrapped in extra parentheses. The expression should read as a plain literal, so the lookup of the growth item stays clear and consistent with the surrounding code.

At this point MountMode sets growItemId to 100404 by casting the literal to uint inside parentheses, then passes it to BaseDataMgr.instance.GetDataById<SysItemVo> to fetch cdVo, whose attr becomes the grows array. The cast adds nothing, because a positive int constant that fits in uint converts implicitly when assigned to a uint variable. So the cast is only noise, and it looks like it is guarding against something it is not. The neighbouring aptitudeItemId cast stays, because there the value comes from an array element and the cast does matter.

Dropping the cast does not change the value or the type, so the behaviour and the loaded item are identical and the method needs no other change. Whether the hard-coded id should become a named constant or a config entry is a separate question that I am leaving for now. The test only needs to confirm that the growth item lookup still resolves item 100404.